The profile screen still looks up its theme, layouts, view ids, drawables and dialog styles through the resource designer class under the LanneTra.Resources namespace. The Android app now generates its own designer class in the LanneTra.Droid namespace, so these references no longer line up with the app's actual resources. The profile activity needs to use the app's generated resources again, so that it builds and the right views, icons and styles load. Localized text should keep coming from the shared LanneTra.Resources.Strings resources.

Right now the profile activity names every Android resource through LanneTra.Resources.Resource. That covers the AppTheme style passed to SetTheme, the Profile layout given to SetContentView, the view ids in the initialization region, the back-arrow drawable for the toolbar, and the edit menu id in OnCreateOptionsMenu. It also covers the popup_editProfile layout and its fields, the default_avatar and gender drawables given to Picasso, and the AlertDialogNewStyle used by the error and picture-source dialogs. The generated designer now lives in namespace LanneTra.Droid and is registered with the ResourceDesigner assembly attribute as LanneTra.Droid.Resource, with IsApplication set. The app's constants live there now, so the old qualifier points at the wrong class.

The fix is to point every one of these references at LanneTra.Droid.Resource. I will keep them fully qualified rather than shortening them to a bare Resource. The new settings activity and the colour list adapter rely on namespace resolution, and that would probably work here too, since this class sits in LanneTra.Droid.Activities. But this file also works with the LanneTra.Resources namespace for strings, and its usings may bring in other types named Resource. The full name rules out any ambiguity. It also keeps the edit a pure qualifier swap, which is easy to check line by line.

One thing I must not touch is the localized text. _resourceManager still comes from LanneTra.Resources.Strings.Resources.ResourceManager. That is a separate .NET resource set, not the Android designer, and every GetString call goes through it. Only the Android resource references move.

Edge cases come from the ids. Each name I reference has to exist in the new designer. default_avatar, ic_backarrow_white, ic_gender_male and ic_gender_female are all among its drawables. The layouts (Profile, popup_editProfile), the styles (AppTheme, AlertDialogNewStyle) and ids such as edit, validateButton and the pickers still need a look to confirm they are generated under the same names. The edit menu item is created with Resource.Id.edit. Whatever handles the selected item probably compares against that id, so it must use the same designer class, or the edit popup will stop opening. The branch before SetTheme that picks a different theme also needs checking for the same qualifier.

Beyond this file, any other activity, adapter or fragment that still qualifies through LanneTra.Resources.Resource will break the same way. I should search the project for that prefix and convert the rest in the same pass, so the build is consistent. If the old designer was only kept alive for the Android constants, it can probably be retired once nothing references it.

For verification, the project should compile with no remaining references to the old designer class. At runtime the profile screen should inflate with its toolbar title and back arrow. The edit menu item should open the popup with all fields found, so that no FindViewById returns null and causes a null reference on the hints. The gender icon should match the profile. When the picture fails to load, the default avatar should appear in both the summary and the edit views. The error and picture-source dialogs should open with their custom style.